The fire-patrol level's fire points are built straight into the game scene, so every level plays the same layout. The game controller can now load a level's objects from a level resource named after the level and restore each element's saved parameters. The first level, FireLevel_1, should come from such a resource too, so the host setup matches how real levels are stored. The tests also need a way to build FireLevel_2 to FireLevel_5 with their own point layouts, to check that picking a level really plays that level's layout.

At present BuildScene creates the FirePatrolSystem with its arrow prefab and then loops over FirePoints, calling a private FirePoint(name, position). That helper makes a bare root GameObject, places it, and wires up its FirePatrolPoint, trigger and parking-spot model. The points are therefore part of the scene and do not depend on which level is selected. The controller's new loading step looks up "Levels/<LevelName>", and if no asset is there it leaves the scene as it is. Under the current setup it would find nothing for FireLevel_1.

I'll move point creation into Register. There I make a prefab GameObject named FireLevel_1 with Host.MakePrefab, add one child point per entry in FirePoints, and register it as "Levels/FireLevel_1", next to the truck resource and the scene builder. BuildScene stops making points, because otherwise they would appear twice once the level asset is instantiated. FirePoint takes the parent level object and builds the point through the existing Child helper instead of as a root object. I'll make it public and return the FirePatrolPoint. The tests can then build FireLevel_2..5 the same way, rotate the positions, change a parking spot and call SaveElementParameters before registering. FirePoints already has to be reachable from the tests for that.

The loader matches saved elements to instantiated ones by their order in GetComponentsInChildren, so the children need a stable order. Appending points in a loop gives that. The test should check that each level pick yields exactly FirePoints.Length points at the rotated positions. It should also check that the first point's parking-spot x comes back from the saved parameters for levels after the first and is zero otherwise. The base test now resets levelSettings so that level choice from one test does not carry into the next.